The LOD parent validator checks objects whose IPL group attribute is blank, as found in older (legacy) scene data, and flags them wrongly. Only objects on the default group are meant to be skipped. Blank-group objects should be skipped the same way, so legacy scenes stop producing spurious errors.

Right now the validator reads the IPL group attribute, with the OBJ_IPL_GROUP default as the fallback, and lowercases it. It then runs the LOD parent test whenever that value does not equal the default group, compared case-insensitively. An object whose attribute is present but empty does not match the default. So a legacy object with a blank group passes the comparison, and if it has a LOD parent it goes on to the group checks and fails.

The simplest fix is to treat an empty string like the default. The test should run only when the group is non-empty and also not the default. I'd rather do that at the check than rewrite the value into the default, since lcIPLGroup may be used later and other uses might need the real value. That later use still needs a look. Tests should cover three cases with a LOD parent: a blank group is not checked, the default group in any casing is not checked, and a named group still is.